Searching from the web controller can list the same planned test case twice inside a run's group, and template test cases can slip in when the search hits one of their result items. Each real test case should appear exactly once, and templates never. The SMTP send path in this controller and in the web service also has problems. It never releases the mail message, its attachment streams or the SMTP client after each receiver. Its "Receivers" log line does not show the receiver addresses. Sending should clean up after every receiver, including when a send fails, and the log should name who was mailed.

The search handler runs `SearchForAllController.PerformSearch` and builds `testCases` from the `PlannedTestCase` hits, dropping any with `IsTemplateContext`. It then walks the `PlannedTestCaseResultItem` hits and adds each item's `PlannedTestCase` with no filter at all. A query that matches both a test case and one of its result items adds that test case twice. Two result items of the same test case do the same. A result item that belongs to a template test case brings the template in, even though the direct path excludes it. The grouping that follows is per distinct run ID, so duplicates don't create extra groups, but they do repeat inside a group.

My fix is to apply the same template check to the result-item path and to skip a test case whose `ID` is already in `testCases`. I compare by `ID` rather than by object reference or `Distinct()`, because the direct hit and the one reached through `tc.PlannedTestCase` are probably separate instances. Reference equality would then miss them. An `Any` scan over the list is quadratic, but search result sets here should be small. A side set of IDs would also work, but it adds state for little gain. I'm not deduplicating the direct hits among themselves, because the search probably returns each object once. I'll update the comment so it no longer describes the double listing as current behaviour.

In the mail method, each receiver gets a new `MailMessage`, possibly with `Attachment`s over `MemoryStream`s, and a new client from `getSmtpClient`. None of these are disposed. I'll wrap the message and the client in `using` blocks so both are released after `Send`, and also when `Send` throws into the surrounding catch. The loop still stops at the first failure; I'm only changing cleanup here. The log line for receivers calls `message.ToString()`, which probably prints only the type name. `message.To.ToString()` gives the actual address list.

The web service has the same per-receiver message and client pattern and needs the same `using` treatment. I'll also look at any other callers of `getSmtpClient` for undisposed clients.

For tests, I want a search where a term matches a test case and one of its result items, and that test case should come back once. Two result items of the same test case should also give a single entry. A result item under a template test case should contribute nothing. For mail, a captured log should show the receiver address on the Receivers line. A send failure should still leave the message and client disposed, which is easiest to check with a substitute client if `getSmtpClient` can be swapped.